When a pony starts talking to a partner, the partner's speech bubble never appears. It gets no ShowDymek call, only a target before it is hidden, so it stays at zero scale. Both ponies in a conversation should visibly show their bubble over their own pony, at the same scale as the speaker's.

Today SetTarget only stores the transform that LateUpdate follows. The bubble becomes visible only through ShowDymek, which sets the 0.2 scale that EmotChange animates at. The talk partner's bubble never gets ShowDymek. It is only given a target and later hidden with HideDymek, so it sits at scale 0 the whole time. I could add a ShowDymek call at the partner's call site. But every caller that picks a pony for a bubble probably wants it visible, so I'm making SetTarget call ShowDymek itself. I'm also updating the class summary to say this. One thing to check is whether any caller uses SetTarget on a bubble that should stay hidden. That needs a look across the project.

The test should cover this. After tapping the partner, touching its trigger and clicking the joke option, it should wait a few frames and assert that DymekTarget's localScale is exactly (0.2, 0.2, 0.2). After that it should keep running for the remaining seconds and collect the log, so the existing checks still hold: "Relations" is logged and "no receiver" is not.